Some of the point-of-sale code carries throwaway locals and meaningless names that make it harder to read than it needs to be. In the multi-unit promotion pricing routine, the quantity is copied into a second variable only to fix up a zero. The points-voucher discount goes through a temporary before reaching the percentage it feeds. Nearby cash-closing screens use names like `x`, `output` and `roww`. The code should be tidied so each value has one clear name. Prices, discounts and saved closing data must come out exactly as they do now.

Today `RetornaPrecoPromoMult` copies its `Qtd` argument into `local_qtde` and turns a zero into one. It then uses that copy for the promotion lookup through `ProdPromocaoMult.RetoraPrecoProm`, for the regular-price fallback `PrecoVenda * qty`, and as the divisor when computing `ValorSubs` against `PrecoMaximo`. The copy adds nothing. `Qtd` is an `int` passed by value, so normalising it in place cannot leak back to the caller. `prcPromocao / Qtd` is still decimal divided by int, exactly as it was with the copy. I plan to drop `local_qtde` and work on `Qtd` directly, keeping the zero-becomes-one rule and its comment.

In the points-exchange branch, the value voucher is turned into a percentage through a local `val` that is assigned to `aplicarDescPerc` on the next line. I'll assign the expression directly. The formula `(_beneficioTrocaPontos.Valor * 100) / totalPrdSistema` and its place inside the existing branch stay as they are, so 20 off 200 still gives 10.

The same cleanup belongs in the cash-closing screens, and those changes are pure renames. In the closing form, `output` becomes `valorEspecie` in the Enter handler, where the counted cash is turned back into cash sales. `roww` becomes `campo` for the focused grid row whose `Codigo` feeds `DetalhaFormaPagto`. In `GravaFechamento`, the `StringBuilder x` that collects the `VALUES` tuples becomes `valores`. Its length check, the removal of the leading comma and the `INSERT INTO Historico..FechaCaixa` text built from it stay identical. I'm not rewriting any logic, and I'm keeping the comments, because the point is easier reading without any behaviour risk.

For checks, a test on the promotion routine should pin that `Qtd` of 0 gives the same `ValorBase`, `ValorSubs` and `ValorLiq` as `Qtd` of 1. It should also cover the worked example: `PrecoMaximo` 10 with 18 for 2 units gives a discount of 1 and `ValorLiq` of 9. Beyond that, the voucher percentage should be unchanged for a sample total. The generated `FechaCaixa` insert text for a couple of rows should match the current output character for character.